Two helper methods in the WorksetExport code have names that don't describe what they do. ComputeScore returns the midpoint Z of the mesh vertices. IsUserWorkset checks for a default-material parameter. Rename them so callers can read their intent and don't misuse them.

ComputeScore has a doc comment saying it returns the midpoint of the lowest and highest vertex Z over all meshes. For example, Z values 0, 3 and 10 give 5.0. It returns 0.0 when there is no mesh list or no vertices. Nothing about it is a "score". IsUserWorkset has nothing to do with worksets. It is true when the value is a Parameter whose definition name is "默认材质", or whose Id is the ElementId -1002202 with ElementId storage. So it detects the default material parameter. I'll rename them to GetMeshMidpointZ and IsDefaultMaterialParameter. Rewriting callers to inline the checks would duplicate the logic, so a rename is the better fix.

Behaviour must not change, so I'm only touching the signatures. Every call site of both methods still needs to be found and updated. Any reflection or string-based lookup of these names probably needs a look too. Alongside this, ElementParameters has a field typeName that actually holds a TBUId, and it gets the same treatment as tbUId/GetTBUId. Existing tests should pin the midpoint example (0, 3, 10 → 5.0), the empty case returning 0.0, and both branches of the material check under the new names.